In the EMF conversion code, the local variable holding the handle returned by SetEnhMetaFileBits has the cryptic name wMfh, so readers cannot tell what it is. Give it a clear, descriptive name so the success check and cleanup read plainly, with no change in behavior.

Right now the converter passes memNeeded and emfArray to Win32NativeMethods.SetEnhMetaFileBits and stores the result in wMfh. It compares that against IntPtr.Zero and, when nonzero, calls DeleteEnhMetaFile on it. As the comment says, the handle is only a success check. The name wMfh is unclear: it looks like a leftover prefix plus an abbreviation and hides that this is an enhanced metafile handle. Renaming it to emfHandle makes the check and the delete say what they do.

This is a pure rename inside one block. The call order, the zero check and the delete all stay the same, and so does the MemoryStream built over emfArray. Since the variable is local, nothing outside this scope refers to it. The other files in this change probably carry similar cleanups, but I still need to check them separately. No new test is needed. Existing conversion tests should pass unchanged, and a build confirms no reference to the old name is left.